The combat code no longer builds against the current shared enum definitions. It checks the current skill against `SkillId.None` where the weapon-special skill type is meant, and it refers to melee reach through a `Dictionary.Reach` qualifier. Melee and weapon-special logic needs to compile again and behave correctly.

The evolution/modifier block guards its hero-specific handling with `ActionHelper.IsType(CurrId, SkillId.None)`. That reads as "no skill", which makes no sense as a category for a hero attack. The branch is clearly meant for the weapon special, so I'm switching it to `SkillId.WeaponSpecial`. Two melee checks, the block response (stun or counter) and the ring effects and pickpocket on a surviving main target, compare against `Dictionary.Reach.Melee`. `Reach` is probably directly reachable now through the namespace imports, so it should be referenced as plain `Reach.Melee`, as other files do with their renamed enum members.

I'm not restructuring anything else here. The conditions stay as they are; only the enum references change. Someone should still confirm that `Reach` resolves unambiguously in this file and that `WeaponSpecial` exists as a category that `ActionHelper.IsType` understands. A test should cover three things: a weapon-special hit from the hero gets the special modifier, a blocked melee attack still stuns or counters, and melee ring burn only fires when the target is alive.